Three problems turn up in the person hierarchy and group settings. A person chart fails when a selected user-name column is empty for some users. The CSV export breaks when a value contains double quotes or line breaks, such as a job title with a quoted word on two lines, so the file no longer loads as proper CSV. The restricted-group check reports "not found" whenever a group has entries for more than one data source. Empty columns should render, exported values should round-trip, and per-data-source group entries should be recognised.

In the hierarchy builder, when a selected field is in `selectFieldCollection`, the code strips everything up to the first '#' by calling `selectFieldValue.Contains("#")`. An empty user-name column gives a null value there, so the call throws. I'll guard with a null check and let the value stay null, rather than turning it into an empty string. That way the node stays as it was, and `profileNode.UserName` has already taken the unstripped value. The CSV writer wraps a value in quotes only when it holds a comma, and it never doubles inner quotes. I'll also quote values that hold `"`, `\n` or `\r`, and double embedded quotes. Removing the line breaks would lose data, while quoting keeps the value intact for any standard CSV reader.

`CheckRestrictedItemExists` queries by group name alone. It returns false for zero hits, compares the data source on a single hit, and treats more than one hit as a corrupt list that returns false. A group legitimately gets one entry per data source, as when `FieldManager.AddFields` runs for `UserProfile` and for `SharePointList`. So in the multi-hit branch I'll loop over the items and return true if any `DataSource` matches case-insensitively, the same way the single-hit branch compares. I'll also correct the comments that describe the old behaviour. The single-hit branch keeps its logic.

Tests should pin down each case. First, a person chart builds with an added, empty "UserName" text field selected. Second, a job title of `HR "People"` with an embedded newline before Manager exports via `ToCsv` as a quoted field with doubled quotes and the raw newline, followed by `Environment.NewLine`. Third, "Home Members", populated for both data sources, reports true for `UserProfile`.